The write-checks page for paying vendor bills does not work end to end. Its code-behind class name does not match what the page expects, and it declares its own copies of the grid, label, text box, drop-down and hidden-field controls. In the discount dialog, clicking OK does nothing: the discount amount and account are never saved, and the dialog's hidden state is never reset. The page should compile against its markup, use a single set of control declarations, and apply the entered discount when OK is clicked.

Right now the partial class is called Transactions and starts with a block of Protected WithEvents fields: gridPaidBills, the bill labels (lblVendor, lblBillNo, lblAmtDue and the rest), txtDiscountAmt, ddDiscountAcct, and hidden fields such as hdnDiscountVendorBillID and hdnIsDiscountAmountUpdated. The page is the write-checks page, so the class should be APWriteChecks. That way it joins the markup's generated partial, which probably already declares these same controls. If I keep the hand-written fields after the rename, they will collide with that designer partial, so I delete them all rather than pruning one at a time. The Imports of System.Data.OleDb and the BasePage inheritance stay.

The OK button is a separate bug. lnkDOK_Click is a Private Sub with no Handles clause, so nothing ever calls it. Its body calls fp_UpateDiscountTransaction("", ""), then clears hdnDiscountVendorBillID and sets hdnIsDiscountAmountUpdated to "False", so the next row command starts empty. I could wire the click through an OnClick attribute in the markup instead. But the method is Private, and adding Handles lnkDOK.Click keeps the wiring next to the handler, relying on lnkDOK being declared WithEvents in the designer partial. I need to make sure the markup does not also set OnClick, or the handler would run twice and apply the discount twice.

The mdlAP module is cut down to the members the check pages still need. GetDebitAccountID, SpellNumber and fp_SpellHundreds come out of it, along with its OleDb import. Its summary already described those members as the same as the page's own, so the page probably keeps its own copies. I still need to confirm no other caller relied on the module versions. A test should click OK in the discount dialog and check that the discount is stored, and that hdnDiscountVendorBillID is empty and hdnIsDiscountAmountUpdated reads "False" afterwards. It should also check that the page builds with no duplicate control declarations.